The category editor control keeps its list of DisciplineCategoryWrapper rows in a private field named in the singular, categoryWrapper. The public property that exposes the same list is already plural, CategoryWrappers. Every loop, Exists check and LINQ query in the control reads as if it handled one wrapper when it handles a whole list, and the merge-validation code is hard enough to follow already. I want the field named to match what it holds and to match the property. Nothing the control does should change. It is a naming clean-up only.

The control holds one list, declared as a private List<DisciplineCategoryWrapper> named categoryWrapper and filled in BindWrapperEx. It is also cleared in the routine that walks groupBoxCategory.Controls for "chkCat" checkboxes. Almost every method then reads it. EnableCategoryEditing and the binding code loop over it to set Enabled and Checked. ShowControlsFromWrapper makes the rows visible. IsAtLeastOneSelected and the routine that assigns DISCIPLINE to each DisciplineCategory go through it. The merge logic calls Exists and Single on it and also runs a grouping query over it. The public property is already plural, CategoryWrappers, and returns this same field.

The trouble is only readability. Lines such as "foreach (var dw in this.categoryWrapper)" and "categoryWrapper.Exists(c => ...)" make a collection look like a single object. This is hardest on the SelectedIndexChanged handling for the merge combos. There the code checks whether any wrapper points at currentWrapper's chosen category and then Singles out the target row, and a singular name suggests the wrong thing. The property and the field also disagree in number, so a reader can't tell at a glance that they are the same data.

I'll rename the field to categoryWrappers so it matches the property. I thought about dropping the field and going through the property everywhere. That won't work, because the property is IEnumerable<DisciplineCategoryWrapper> and the code relies on List methods: Clear, Add and Exists. Switching to the property would mean casting or rewriting those calls for no gain. A more descriptive name such as "rows" would lose the visible link to CategoryWrappers, so the plural of the existing name is the cleanest choice.

The field is private, so every reference sits inside this class. That covers the declaration, the property getter, EnableCategoryEditing, the binding loop, BindWrapperEx's Clear and Add, ShowControlsFromWrapper, the second Clear, the loop that checks whether any combo has SelectedIndex != 0, the loop that disables the combos, the re-enable branch that calls Exists and then loops, the merge-conflict checks, the Exists and Single lookup of the target row, the unlock loop with its inner Exists, IsAtLeastOneSelected, the DISCIPLINE assignment loop and the mergedGroups query. None of these conditions or lambdas change. Comparisons such as SelectedValue > 0, SelectedIndex != 0 and the c != currentWrapper exclusion stay exactly as written. Callers outside the class still go through CategoryWrappers, whose name and type don't change.

The one edge case is a lambda parameter or local that might already be called categoryWrappers and would now shadow the field. The lambdas use c, dw, item, wrapper and updated, so there is no clash. The compiler will catch any reference I miss. Designer-generated code probably doesn't touch this hand-written field, but a quick search for the old name across the project costs nothing. The same pass renames unclear locals in other forms, for example DOB to sportsGame, fsu to frm, defaultM to years, temp to values and celltemp to cell. Those are just as mechanical and don't interact with this file.

No new test is needed for behaviour, because nothing observable changes. What a check should confirm is that the project builds, and that in the category editor checking and unchecking rows, picking a merge target, hitting the "already merged" warning and then clearing the merge still lock and unlock the rows as before. Any existing test that reads CategoryWrappers should pass unchanged.